When a button's output selection is changed for a remote-control type in the WP4S, WP4S_EU, WP4M or WP4M_EU family, the generated button script still assumes the keypad reports its LED state as "green", "red" or "off". These keypads report "on" or "off" instead, so the script never matches "on", and the button cannot stop playback once it has started. For these four types, the button should toggle: start playback on the selected zones when the LED is off, and stop it when the LED is on. All other remote types should keep their current behaviour.

Right now, when an output combobox changes, the handler takes the MenuItemData from the combobox Tag. It stores the new outputs in btn_activateOutputs and rebuilds btn_command_execute from a single template. That template branches on led$ containing "green", "off" or "red". Green sends "cmd=stop", off sends a play command with the zones and the quoted btn_filename, and red does nothing. That matches keypads with two-colour LEDs. The WP4S/WP4M variants, as far as I understand, report "on" rather than "green", so the stop branch never runs on them.

The smallest fix is to check ActiveRemoteControlType at the point where the script is built. For WP4S, WP4S_EU, WP4M and WP4M_EU, I emit a two-label script: "on" sends stop and "off" sends the same play command. Every other type keeps the current string exactly as it is. I want the play payload byte-identical between the two branches, with the same doubled-quote escaping around the filename, so the device parses both the same way. Moving the template onto the enum or into a lookup would be tidier. But there are only two shapes today, and an inline condition keeps the change local.

Other places in the project probably build the same script, for example where the filename changes or where a button is first created. Those need a look so they pick the same template per type. Otherwise the script would flip back after a different edit. A test should set each of the four types and check that the result uses "on"/"off" with no "green" or "red" branch. It should also confirm that another type still produces the three-colour script, and that both embed the zones and the quoted filename the same way.